The game-over screen code that builds and animates the long-term progress train is hard to read. It uses names that mislead. In the track-laying loop the variable called y holds the horizontal offset and x holds the vertical one, and a comment has to warn the reader about the swap. Elsewhere, a loop reads a map mission value into a bare `v`, and an int cast wraps a call that already returns int. I want this tidied so the names say what the values are. The screen should look and behave exactly as it does now.

When the game-over progress view is built, seven pieces of prefab_game_over_track are created in a loop. Each one is parented to gameOverProgressTrainContainer and positioned leftward in steps of 110, so that i = 6 sits at 0. Right now the per-piece horizontal offset is stored in a local named y, and the constant vertical offset of 0 is stored in x. The anchoredPosition is then built as new Vector2(y, x), which is correct, but only because the names are swapped on both sides. A comment sentence exists only to warn readers about this, and the instantiated object is called bg even though it is a track piece.

The cleanest fix is to rename, not to rearrange. I'll make x the per-iteration horizontal value, y the hoisted vertical value, and build the Vector2 as (x, y). Then the comment can lose its warning sentence but keep the note about spacing and origin. I'll also rename bg to track. I considered inlining the zero and dropping the outer variable, but keeping y leaves an obvious place to change the vertical offset. It is also the smaller step.

Two smaller readability fixes fit with this. In the map-exploration check, the value read from CLsaveData_tw.Instance.mapMissions is named v. I'll call it progress, since it is compared against -100 to decide whether the new-map-explore go box is created. In the animation update, Mathf.RoundToInt already returns an int, so the (int) cast around it does nothing and can go.

Nothing should change at runtime. The positions are the same numbers in the same Vector2 slots. The -100 comparison is untouched, and the passenger counter still rounds the same way. The renamed locals are block-scoped, so they can't shadow or be shadowed by anything outside. Still, I want to confirm that no other x or y in the enclosing method collides once the outer variable becomes y. A visual check of the game-over screen is the real test: seven track segments ending at the container origin, the train moving from gameOverProgressTrainStartX to EndX, and the passenger counter capped at passengersRequired.